Importing a server model into a sheet that is already linked to a model needs a test. The sheet should then point at the imported model instead of its old one, so the header and current model don't stay on stale state.

The current import test fakes a connection by setting `globals.IsConnected` and creating a loose model "m1" that no sheet is tied to. It only covers importing into a blank sheet. It never checks the common case where the sheet already carries a model link. In that case the import has to take that link's place, so afterwards the current model is "m2", A1 still reads "RENNETOR Model" and B2 holds the saved file path. Otherwise the old link could probably survive next to the new one.

I'll start the test from a really linked sheet using `loaded.Link()`, the same helper other add-in tests use, rather than writing header cells by hand. That helper apparently creates "model1", so the server list the dialog offers becomes "model1 {model1}" and "m2 {m2}". The test should assert that list exactly, that nothing else is shown, and that `GetCurrentModel()` returns "m2". I'll rename the test to say the import replaces the sheet's model. The import code itself probably needs a look to confirm it overwrites rather than appends.